When a flight path segment has few steps, a point asked for at a given distance along a straight segment lands at the wrong place. Asking for distance 0.09 on a straight line should give x = 0.09. Positions along a path must match the requested distance so motion stays smooth and accurate.

In Waypoint's chord loop, once pCount falls between tLength and tLength1, the chord position is Vector3.Lerp(storedPos[code], storedPos[code + 1], pCount). That passes the absolute fraction as the interpolation factor instead of the fraction within that interval, so chords land at the wrong place within the interval. The loop also increments code even after a chord fits. The comment says code carries over between chords, but that increment moves the next chord's search past the interval it should start in. When two chords fall in one sample interval, which happens with few steps, the second one cannot find its proper interval. I'll map pCount onto the interval with Mathf.InverseLerp(tLength, tLength1, pCount). I'll also increment code only in the else branch, so the search resumes in the interval where the last chord fitted.

The tolerance check on tLength1 stays as it is. A test should build a straight four-point line with FlightPath(line, false, 10), where the test comment expects samples at x = 0, 0.1 … 0.9 and two chords in one interval. Then it should assert that distance 0.09 gives x = 0.09 to four places. GetPositionAndDirectionAtDistance probably reads these chords, but that still needs a look.